In the backup dialog, the composed save name misbehaves once date and time stamps are turned on. If a name already holds one stamp but not the other, for example the time but no date, asking to move the stamps to the start or end makes the dialog throw instead of producing a name. Also, while a stamp is enabled but no start or end placement has been picked yet, typing a new name still shows the old one. The composed name should never crash, and until a placement is picked it should simply show the name as typed.

The SaveAsPath getter builds the backup name from the typed _fileName plus IncludeDateString and IncludeTimeString, depending on the IsPrefix/IsSuffix flags. When both stamps are enabled and one of them has to move, the code removes that stamp from the name, keeps the rest in temp, and then removes the other stamp from temp with temp.Remove(temp.IndexOf(...), length). An existing comment admits that this assumes the second stamp is still in temp. If it isn't, IndexOf returns -1 and Remove throws ArgumentOutOfRangeException. The same pattern appears in all eight places that handle the date-and-time combinations, covering both orders and each of the start and end placements.

That failure is easy to trigger. A user who types a name containing only the time stamp, or enables the date after the time, reaches exactly this path. I want each of those spots to remove the second stamp only when temp contains it and otherwise keep temp as it is. The result is then the remaining text with both stamps placed where they were asked for, which is what the branch composes anyway. I prefer a Contains check in each spot over a try/catch around the getter. A catch would hide the problem and leave the name in some unclear state. The check keeps every branch's existing layout and only drops a removal that has nothing to remove.

The second problem is the fallthrough at the end of the getter. When no branch matches, it returns the cached _saveAsPath. The clearest such case is a stamp that is enabled but has no placement chosen. Nothing matches, so the getter keeps returning whatever was last composed even after the user types a new name. The blank-name path has the same issue: with no name and neither placement picked, its comment says the last cached value comes back. I am making the fallthrough assign and return _fileName instead. Then "no placement yet" means the name as typed, and a blank name stays blank until both placements exist. I'll update both comments to say so.

The fallthrough also covers the case where the stamp already sits in the requested place. There, returning _fileName instead of the cached value is probably the same in practice, because the typed name already carries the stamp. Still, I should check that the setter and the toggles keep _fileName in step with what the user sees, so nothing visible shifts. The setter stores the raw typed name and raises the "SaveAsPath" notification, so the getter recomposes on each read, and returning _fileName fits that.

Whether the other stamp was stripped from temp also decides the spacing. Cutting a stamp out of the middle of a name leaves the spaces that surrounded it. So "Con <time> tacts" becomes "Con  tacts" with two spaces before the stamps are appended. I am not changing that spacing behaviour here.

The test should cover both fixes. With IsIncludeDate on and no placement set, setting SaveAsPath to "Backup" must read back "Backup", not the earlier "Contacts". Then, with date and time both enabled and both suffixed, a name holding only the time in its middle must come back as the leftover text followed by the date and then the time, with no exception. The assertion pins the exact string, including the spacing left where the time was cut out.